The MathML writer classes derive from a base class called LC and use cryptic member names: qD for rendering, us for the child list, aE for row wrapping. This makes the writer hierarchy hard to read and extend. Maintainers want the base and these members to have descriptive names, with rendered output unchanged.

Each writer, including PD, derives from LC and overrides qD(TJ) to produce MathML. PD writes an mtr element. Inside it, every child from us() goes in its own mtd cell, and the child's content is indented with format.qK(2, false). The children are cast to LC and rendered recursively through qD. Siblings such as BE, KD, FG and AE also call aE to wrap their result in a row. None of these names say what they do, and that is the whole problem.

I am renaming LC to OpenMathWriter, qD to toMathML, us to getArguments and aE to wrapInRow across the base class and every subclass at once, because a partial rename would break the overrides. Helpers such as WJ.rL, WJ.sL, the pK/qK context calls and Eba stay as they are, to keep this step a rename only. A test should check that a table row with several children, and one with none, gives the same markup as before.